Several static helpers in Module1 have short names that say nothing, such as akb, akc, abo, aab, abs, abe, abn, aby, abz, amz and amt. One of them, abs, is even overloaded with two unrelated meanings. The wizard form, the server panel and the other callers invoke these names. Their comments also have to spell out what each one means, as in the shutdown order note and the ACTIVATE/CONNECT note. Anyone maintaining the wizard must open Module1 to follow any caller. Each helper should carry a name that states what it does, with behaviour left exactly as it is.

Each of these Module1 helpers is a thin operation. akb sets ExitCode to 0 and akc sets it to 1. abo frees the helper's keys, servers and strings, and frees the helper itself when bit 0 of flags is set. aab forwards to IsCurrentLicense. abn opens LicenseWizard.chm on the current page's topic, aby starts LicenseManager.exe, and abz shows the About dialog. amz activates a server and profile, and amt writes them to the registry. The overloaded abs is the worst case. The overload taking a LicenseWizardHelper* returns the selected server for a network licence, or else the selected key, and returns null when that entry is empty. The overload taking a LicenseWizardData* and a bool records whether network servers were found. abe reads that same flag back.

The trouble is readability at the call sites. The form's Dispose comment has to explain "akc (cancelled) or akb (not cancelled)". The button switch explains "do nothing when abs returns null". The ExitCode doc comment maps 0 and 1 to akb and akc. Someone reading the server panel sees abe and abs next to each other with no hint that they are a getter and a setter for one flag. Meanwhile abs, with other arguments, means something else entirely.

I'll rename in place instead of adding descriptive wrappers or longer comments. Wrappers would leave two names for everything, and comments already failed to make the short names readable. The new names follow the bodies: SetExitCodeClosed, SetExitCodeCancelled, DestroyHelper, UsesCurrentLicense, GetSelectedServerOrKey, SetNetworkServersFound, GetNetworkServersFound, ShowHelp, StartLicenseManager, ShowAbout, ActivateProfile and SaveProfile. SetNetworkServersFound and GetNetworkServersFound match the LicenseWizardData members they forward to. That is fine because calls are always qualified by class. Signatures stay exactly the same, including unsafe, the pointer types, and the MarshalAs(U1) attributes on the bool returns and the bool parameter. Callers therefore need nothing beyond the name.

Splitting abs into two names removes overload resolution from the picture. Today the choice depends on the argument count and types. ParseServerCodeData and IsValidated cast m_pHelper to LicenseWizardData* for aab, while the button handlers pass m_pHelper uncast to abs. With distinct names, a wrong cast still fails to compile, as it already does because the other overload takes two arguments. UsesCurrentLicense stays a forwarder to IsCurrentLicense instead of being inlined, so this stays a pure rename.

Every caller has to follow. In the wizard form these are the Dispose branch on m_cancelled, HelpButton_Click, the License Manager and About menu handlers, ParseServerCodeData, IsValidated, and the ACTIVATE and CONNECT cases. Another form has the same pattern in its CONNECT_TO_SERVER and INSTALL/FIX_PROBLEM branches. The server panel calls them in NetworkServersFound and in the method that sorts m_dtServers and enables BUTTON3. ReleaseHelper calls abo as DestroyHelper(a, 0, 1). Comments naming the old identifiers get updated as well. The callers of amz and amt still need a look with a project-wide search, since any I miss will show up as a build error.

Behaviour must not move, so the compiler does most of the checking here. Beyond a clean build, a test should pin a few things. The exit code should be 0 after close or finish and 1 after cancel. GetSelectedServerOrKey should return null while the relevant entry is empty, choosing the server for a NETWORK licence and the key otherwise, so ACTIVATE and CONNECT stay no-ops. The flag written by SetNetworkServersFound should read back through GetNetworkServersFound.